The insert fade overlay is configured with bare literals: the GUI layer number, the default layer, the overlay's depth, and the 0.1-second default duration shared by the fade-in and fade-out helpers. Readers have to guess what each number means, and changing one, such as the default fade time, means finding every copy by hand. A few spots also carry casts that do nothing. The overlay should read its settings from the project's shared constants, with those casts dropped, and nothing should change at runtime: same layers, position, durations and alpha values.

During setup the manager sets `gameObject.layer = 5`, places the quad at z 999199.0f, scales it to 1280 x 2272, and then calls `Const.SetObjectLayer(this.gameObject, 0)`. The nearby comment says 0 is the layer that holds, and that comment stays. `SetFadeIn`, `SetFadeOut` and `SetFadeOutBlack` each default `sec` to 0.1f. The update switch writes `(byte)255` and `(byte)0` into `mMeshColor.a`. None of these numbers says what it stands for.

I'll replace each literal with a named member on `Const`, because the same class already supplies `SetObjectLayer`. That gives a GUI layer, a default layer, the fade overlay's z offset and a default fade time. If any of these don't exist on `Const` yet, I add them with the current values: 5, 0, 999199.0f and 0.1f. The fade time needs care. It is used as an optional-parameter default, so C# requires a compile-time constant. It has to be `const`, not `static readonly`, or the build breaks. That's a real reason to take this route rather than reading a runtime setting.

The casts can go because each conversion is already implicit. A constant int literal within byte range converts to `Color32.a` on its own. I'm cleaning the same pattern in other places too. In `TerrainLoader`, `Texture2D` values assigned to `mainTexture` need no upcast to `Texture`. In `UISetting`, the `(int)` around `GetStateId()` is only redundant if that method already returns `int`, so I'll confirm its signature before I drop the cast. Call sites of the three fade methods that rely on the default should be unaffected, since the value is unchanged. I'll still grep for other uses of the raw 5 and 999199 that might want the same names.

A test should check that nothing changed. After setup the overlay ends on layer 0 at z 999199 with scale 1280 x 2272. Calling `SetFadeIn()` and `SetFadeOut()` with no arguments gives a 0.1-second fade. When a fade-out finishes the state is `FadeEnd`, and when a fade-in finishes the state is `NoFade`.